The sample-claim loader in the Torvero.BizSamLoad namespace still depends on the separate Function namespace, and it uses only one helper from it. That helper is the integer parser used to compare a claim's serial against the resume point. We want the loader to build without that dependency so the old library can be dropped. Loading must behave exactly as it does now, including which claims are collected, checked and written when a type "1" user resumes partway through a file.

The loader imports Function and calls Function.TrFuncs.StrToInt(pIlyun, true) in three places. Each is the same resume-point condition. It is true when cUserGubun is "1", nNowJgCnt is greater than 0, and the parsed serial equals nNowJgCnt, or nNowJgCnt + 1 in the check after SerialArea has advanced. It is also true whenever the user type is not "1" or nNowJgCnt is 0. That test decides when MoveSpecial runs and which rows are collected, so a change in how the serial parses would quietly change which claims get processed.

TrFuncs probably now lives in the Torvero namespace next to TrPublic. The class sits in Torvero.BizSamLoad, and C# searches enclosing namespaces before the file's using directives. So a bare TrFuncs should resolve the same way TrPublic already does. For that reason I'll drop the using directive and the qualifier rather than write Torvero.TrFuncs in full. That keeps the calls consistent with the other TrPublic references. I still need to confirm that none of BizLoadBase, BizMasterObject, Torvero.BizCheckLayout or TankSecurity exposes another TrFuncs type that could make the name resolve somewhere unexpected.

Elsewhere, other files that import Function, and the project reference to it, probably need the same cleanup before the library can be removed. The new classes shown already do without the Function namespace. The relocated StrToInt must keep the meaning of its second argument true and its result for blank or non-numeric serials. Otherwise the comparisons against nNowJgCnt shift. A test should load a file as user type "1" with a nonzero nNowJgCnt and check that only the matching serial's rows are collected and checked. It should also run with nNowJgCnt of 0 and confirm that every claim is processed.